When arc grids are created on a picked (public) grid, the straight grids that cross it are each replaced by an arc grid carrying their own name. A multi-segment grid that crosses the picked grid is skipped. It stays in the model unchanged, and no arc grid continues its name. Any crossing grid, single or multi-segment, should be handled the same way: it continues as an arc grid of the same name, and the old grid is gone. Without that, the axis labelling ends up inconsistent.

In the arc axis code, one `FilteredElementCollector` called `fec` is used twice. It first collects the plain `Grid` elements, and then the same collector has `OfClass(typeof(MultiSegmentGrid))` chained onto it to fill `filedGrids`. Collector filters add up rather than replace each other. So the second query asks for elements that are both a `Grid` and a `MultiSegmentGrid`, which probably always comes back empty. That is why the crossing check never sees multi-segment grids, and why a crossing one like B is probably left untouched.

The smallest correct fix is to give the multi-segment query its own fresh collector on the active document. The `Grid` query stays as it is. I'd rather not reorder the two calls or pull the results from one combined query, because that would keep the hidden dependence on collector state that caused this bug.

The test builds a base grid "1", a straight grid A, and a multi-segment grid B whose first segment crosses the base grid. Its text and segment names are set to "B", the way the program names them. It also adds a straight grid C. It then runs `CreateByPublic` with dialog data attached to the picked base grid. The assertion is that the sorted texts of all `MultiSegmentGrid` elements are exactly A, B, C. This pins down two things at once. B gets an arc successor, and the original multi-segment B is removed. If the original survived, there would be a second "B" in the list and the test would fail.